Importing skaters fails when a row has no ISU ID or no birth date. An empty cell comes through as a non-string value and the hard cast throws. The import should instead handle these rows like blank values: no existing-skater lookup and a null birth date.

In SaveRow, the ISU ID is read with a direct cast, (string)row["isuid"], and the birth date check does the same inside string.IsNullOrWhiteSpace. When the cell is empty, the DataRow most likely holds DBNull.Value rather than null or an empty string. The cast then throws InvalidCastException, and the whole row aborts before the IsNullOrWhiteSpace guards get a chance to run. Using "as string" turns DBNull (or any non-string) into null, and the existing guards already treat null as "missing". So isuId skips the lookup, and BirthDate becomes null without reaching DateTime.Parse, whose own cast stays as it is. I could compare against DBNull explicitly or call Field<string>, but "as" is the smallest change and matches how the guards are written.

The country cast still uses (string). I'm leaving that alone here, since an empty country probably indicates bad data anyway. The trade-off is that a cell holding an actual DateTime would now count as missing rather than throwing. A test should import rows with DBNull in isuid and in birthdate, and confirm that a new skater is created with a null BirthDate.